Some old terminology databases at version 3 have an entry that lists the same German term twice, for example "Pumpe" entered twice next to the English "pump". Upgrading such a database to the current version does not keep that entry intact. After the upgrade the German and English terms should still belong to one entry, so that opening the terminology for German to English shows "Pumpe" tied to "pump". Users who carry old terminologies forward should not silently lose translations because of a harmless repeat inside an entry.

The version-4 step of the terminology upgrade builds sourceTermByText, a map from source-term text to the term first seen with it, and walks the entries in pairs keyed by entry ID. When a term's text is already in the map, the code sets duplicateFound and starts folding the current entry's terms, pair.Value, into the other entry. It never checks whether the earlier term came from the same entry. An entry that repeats "Pumpe" is therefore taken as a duplicate of itself, and the merge logic probably damages or drops its terms. The fix is to skip the term when sourceTermByText[term.Text].ID equals pair.Key. A repeat inside one entry is then just a repeat, and real duplicates across entries are still merged as before. I prefer this to removing repeats before filling the map, because it keeps the cross-entry duplicate handling exactly as it is.

While in this upgrade code I also want UpgradeToVersion1 to create tbl_info with a languages column, for terminologies and for TMs. Very old databases reach that step without the column. The TM upgrade then reads languages with ExecuteScalar and calls ToString on the result. When the value is missing or null it should fall back to "de-DE", since these legacy TMs hold German source text.

The terminology test should build a bare version-3 schema by hand: tbl_info with version 3 and source language de-DE, plus tbl_term and tbl_term_comment. It inserts entry 1 with "Pumpe" twice and "pump" once, runs UpgradeDBTrmPG, then opens the terminology and switches to German to English. It should assert that the single English term exists and that a German "Pumpe" shares its RelID. A companion TM test should cover a TM that has only tbl_translationmemory and no info table, and check that "Pumpe" still finds "pump" after the upgrade.